In the budgets (presupuestos) screens, thumbnails built from attached image files can fail to load. The byte array is read back into its own MemoryStream, which leaves the position at the end, so the image is decoded from a stream with nothing left to read. Also, when an attachment's origin is not "FACTURA", "ALBARAN" or "FACTURA>ALBARAN", or the lookup finds nothing, the code throws on a null array. Image attachments should show a thumbnail when the data exists, and otherwise should simply have none instead of raising an error.

In both places where a thumbnail is built, the code wraps valoresArchivo in a MemoryStream and then calls flujoData.Read into the same array. As the existing comment says, this copies the bytes onto themselves and moves the position to the end. Image.FromStream is then handed a stream positioned at its end. That is probably why thumbnails come out broken or throw. The smallest fix that keeps the surrounding code intact is to set flujoData.Position back to 0 right after the Read, in both spots. Dropping the pointless Read would also work. Rewinding is the more local change, though, and it keeps the existing comment accurate. The comment about GDI+ needing the stream open while the image lives, which the code then violates by closing it, is a separate concern that I am not touching here.

In the second spot, the plain else falls through to archivoFA.Archivo even when archivoFA is null. Even with a non-null record, Archivo itself could be null, and the MemoryStream constructor then throws. I am changing the else to else if (archivoFA != null) and wrapping the whole stream and image block in a null check on valoresArchivo. With no data, archivo.Imagen is left unset. I am updating the comment to say no thumbnail is made. A test should cover a valid image byte array producing a non-null Imagen, and an unrecognised origin or null lookup leaving Imagen unset without throwing.